When I reset the game's key bindings in the controls menu, the mod's shortcut rows (for example the Rally Call Shortcut) get their default main key back, but the modifiers I had set earlier remain. A reset should restore each shortcut fully to its configured default, modifiers included, so the menu and the saved settings agree.

Right now `Reset` walks `Rows` and rebinds each row's button to the main key of the entry's `DefaultValue`, then calls `settings.UpdateBindings()`. The config entry itself is left alone. The game's button only holds one key, so modifiers live only in the entry, and Save keeps whatever modifiers the entry has. After a reset, the old modifiers therefore survive: the labels built in the `UpdateBindings` postfix still show them, and saving writes them back alongside the default key.

I won't change Save to drop modifiers, because keeping the entry's modifiers is how they persist across ordinary edits. Instead, in the same loop I'll set `row.Entry().Value` to the default `KeyboardShortcut` after rebinding. This has to happen before `UpdateBindings` runs, so the rearranged rows and their modifier labels reflect the defaults. Assigning the value may raise the entry's change notifications; I still need to check that nothing reacts badly to that. A test should reset after giving a shortcut non-default modifiers. It should then check that the entry equals its default, modifiers included, and that the row's label shows no stale modifier.